The shift summary tables built in this controller put each shift's Shift_Id text straight into the HTML. When a shift label contains characters such as <, >, & or quotes, the table shows the wrong text or its layout breaks. Shift labels should always appear exactly as they were entered, whatever characters they contain, so the summaries stay readable and correct.

The controller builds the summary as a string, appending rows to htmlTable with string.Format. This happens in two places. In the per-day grouping, the label comes from the first DailyInformation entry whose Shift_No matches the group. In the per-item loop, it comes from item.Shifts. Both use Shift_Id when it is non-empty and otherwise fall back to Shift_No.ToString(). Either way the value goes into a td with no escaping, so any markup characters in a shift name are read as HTML. The count column is a number, so it can't carry such characters and needs no change.

The smallest fix is to HTML-encode the chosen label at both format calls, wrapping the whole conditional expression so both branches go through the same encoding. Encoding the numeric fallback does no harm. I'm using the fully qualified System.Web.HttpUtility.HtmlEncode so I don't need a new using directive. Moving these tables into a Razor view would give encoding automatically, but that is a much larger change. The string-building approach probably feeds a raw output somewhere, and I'm keeping it as is. Other places in this file that add user-entered text to htmlTable probably need a look too. A test should check that a Shift_Id like "<b>A&B" comes out as escaped text in both tables, that an empty Shift_Id still shows the shift number, and that the counts are unchanged.